In the unit command tooltip, when a unit lacks resources for a heal or repair, the missing amount is always reported as a supply shortfall, even when the unit is short on fuel. The fuel shortfall should appear as fuel. Also, the HP panel and HP slider are not reliably visible in this heal/repair view, and they should be.

When the held amount does not cover the cost, the current code always builds lackResource as ExchangeResource(0, holdValue - totalCost, 0). That puts the difference in the second slot, which the code comment uses for both supply and fuel shortfalls. For the fuel case the amount therefore shows up as missing supplies. The comment elsewhere says infantry heals with coin while other units repair with supplies. I still need to check what holdValue represents for infantry versus other units in this branch. Since the comment in question names both supply and fuel shortfalls, I will branch on isInfantry: infantry keeps the second slot, and the other case moves to the third slot, which I take to be fuel. The branch with no shortfall stays (0, 0, 0).

In the same setup, near where Panel_ItemCount2 is hidden, I will explicitly activate Panel_hp and Slider_hp. Another view probably left them hidden. A test should confirm that a non-infantry shortfall fills only the third slot, that the infantry case fills only the second, and that the HP widgets are active.